Elements have no way to get their default materials today: there is no program-wide place that knows materials by name, and no place holding the materials a user picked as defaults per element type. Elements and tools need both, reachable from one shared entry point.

The static class I'm extending already serves shared program state in regions, but it has nothing for materials. AECProperties now carries a Materials list and a virtual CreateDefaultMaterials that does nothing in the base and that elements with materials override. The new AECMaterialDatabase and AECMaterialContainer exist, yet nothing hands out a shared instance. So I'm adding two static properties, MaterialDatabase and UserMaterials. Each is created lazily on first get. I'm not building them in a static constructor because the container's default constructor reads a file under GlobalConfig.AppDataPath. That path may not be set that early, and startup shouldn't pay for the file read if it's never needed.

The plain null-check lazy init isn't thread-safe. That is probably acceptable if access stays on the UI thread, but it still needs a look. When AppDataPath is null, the container just skips reading and writing. Tests should pin down three things: both properties return the same instance on repeated calls, UserMaterials loads existing entries on first access, and a null AppDataPath gives an empty, unwritten container.